Render sprites carry no effect parameters of their own type, so the batcher cannot tell which shader settings a plain sprite needs. Each sprite kind should hold its own effect's parameters, with plain sprites using the highlight effect, so that every kind draws with the right settings.

Right now RenderSprite derives from the plain SpritePrimitive. That base has no notion of which effect the quad belongs to. Any effect data would have to be kept somewhere untyped and cast back when drawing. The other primitives are moving to a generic SpritePrimitive keyed by their effect parameters: fonts for text, camera and alpha mask for their quads, and highlight for mesh sprites. So the plain quad should follow the same pattern. I give RenderSprite SpritesEffectHighlightParameters, the same choice MeshSprite makes. A plain sprite is drawn with that highlight effect, and the batcher can then group and bind it like a mesh sprite. Keeping the non-generic base and casting would work, but it would leave RenderSprite as the one odd case in the batcher.

The class body stays as it is: VerticesCount stays 4 and Count still starts at that value. The file also needs the Effects namespace imported. Code that still treats the old non-generic SpritePrimitive as a common type needs a look. That type probably survives as a shared base, but I have to check it. A test should pin down that a RenderSprite exposes highlight parameters and still reports four vertices.